The DocEditGrid form grid does not compile. Several of the early panel and separator columns have no backing fields, even though the class declares them for the later ones starting at _S2. The combo-box lookup table setup also passes its columns in a form the DataColumnCollection API does not accept. The grid must build and create its combo-box table correctly.

DocEditGrid declares private AyDataGridViewTextBoxColumn fields from _S2 and _Panel131 onward. The columns before them, the panel 14/15/16/111/121 columns and the first separator, have no fields. The property and handler code for those columns probably still refers to them, so I declare those six fields next to the others, in the same style. That also keeps the panel-then-separator pairing of the existing fields. I should still check each accessor that uses these fields. Any that are still missing their Changed handler may need one like the handlers being written elsewhere.

The second fault is in InitializeComboBox. It calls comboBoxTable.Columns.AddRange with four separate DataColumn arguments, but AddRange takes a single DataColumn[] and not a params list. Four Add calls would also work. Wrapping the same four columns in an array literal is the smallest fix and keeps the intent of one call. A check should confirm the table ends up with DIR, CDIR, TITLE and DEFAULTVALUE, all typed String and in that order, and that CaseSensitive is still set to true.